The daily mission panel has two problems when the summary fetch comes back empty. First, once a fetch stores null, every later click shows the zero-target display and never asks the server again, so the panel stays stuck even after data becomes available. Second, if the summary fetched while formatting distance, time or calories comes back null, the panel throws a null reference. Clicks should retry the fetch, and an empty result should never crash.

Right now `setupPanel` first checks `_missionSummaryData`. The field starts as a new instance, so it is only null after an earlier `GetSummaryDatas` call has stored null. If it is null, the method takes the zero-target branch for the chosen mission type. Otherwise the DISTANCE, TIME and CALORIES cases each await `GetSummaryDatas()` again and then read `score` and `target` right away. The zero-target check happens before any fetch, so a single null result decides every later click, and the panel probably never recovers unless something else refreshes the field. Each case also fetches again and trusts the result, so a null from that fetch turns into a NullReferenceException on `score.mileages`, `target.time` or `target.calories`.

I want to keep the current structure and the per-case fetch. When the field is null, I await `GetSummaryDatas()` once before the null check, so the zero-target branch only shows when a fresh fetch has also come back null. Inside each case, I return right after its fetch if the field is null, before any field is read. I could send that case back to the zero-target display instead, but that would mean rearranging the method. A plain return avoids the crash and leaves the current text alone. I also need to update the doc comment to describe the retry. A test should fake a fetch that returns null and then valid data, and check that the second click formats the real target. It should also check that a null from the in-case fetch does not throw for any of the three types.